The test scene's battle menu is a bare placeholder. It shows no big map, difficulty or stage, so the test can only read the PVE map's open flag from player data. It should be able to play through the attack menu the way a player would: see the open map lit and named, enter it, pick a difficulty, and find the first stage.

Right now the test scene builder gives the test a plain `Script<BattleMenu_JALVALIN>` for its battle menu, with no buttons or children wired. The test can only check the battle menu indirectly. It reaches into `PlayerInfoForUI.GetSingleton().pveBattleMap["Level_Big_1_1"].isOpen`, which shows the data says the map is open but not that the menu displays it. The main UI builder already wires the full attack menu: close, search, big maps, difficulties, stages and the no-energy and fallen-hero panels. That setup is inline in one long method, alongside the Emall log, the attack tips and the rank form.

I'll move the attack-menu wiring into its own static method that returns the menu. The main builder will call it, and the test scene will use it too, instead of building a second copy.

The test should then assert what a player sees. `Big_0/LevelLight` should be showing and `LevelName` should read "Green Valley". Clicking OnBigMapEnter, DifficultyLevel_0 and OnEnterSmallMap should put "Stage 1" on `ButtonBattle_0/LabelName`. Finally, OnClose should hide the menu again, so the tests that follow still start from a clean screen.